The AssemblyResolver constructor and resolve logic use variable names that no longer describe what they hold. hcTOPPath holds the WELVIDEX folder under Program Files. programDataWelvidexServer is the executing assembly's directory, not ProgramData. programFilesWelvidexServer is the Common Program Files root. eventAssemblyName holds the name of the already-loaded assembly, not the requested one. One comment is in French. Anyone reading or changing the probe-path setup is misled by these names. Please rename them to reflect their contents and translate the comment to English. The probe paths and resolution behaviour must not change.

The constructor builds a list of probing directories. It combines Program Files with "WELVIDEX" and then "welvidex-ctools", adding the latter only when x64 is set. It then adds the directory of the executing assembly when that is non-null. Last, it adds several folders under Common Program Files: two PreSales variants chosen by the Serverx64 flag, and the bare "WELVIDEX" folder. The names attached to these values are misleading. hcTOPPath is an unclear name for the WELVIDEX folder under Program Files. programDataWelvidexServer suggests ProgramData but is really Path.GetDirectoryName of the executing assembly's Location. programFilesWelvidexServer suggests a server folder under Program Files but is the plain CommonProgramFiles special folder.

I plan to rename these to welvidexProgramFilesPath, assemblyDirectory and commonProgramFiles, so each name states its source. I considered extracting helper methods or restructuring the Serverx64 branch. That would enlarge a change that is meant to be purely descriptive, and it would make a behaviour review harder. So I keep the structure exactly as it is and only change identifiers. Every Path.Combine keeps its literal segments and order. The null check on the assembly directory stays. The order of paths.Add calls stays too, and that matters because probe order probably decides which copy of an assembly wins.

In the resolve loop, the variable holding loadedAssembly.GetName() is called eventAssemblyName. That collides conceptually with eventAssemblyVersion, which is parsed from the requested name in assemblyInfo. A reader could easily assume both come from the event. Renaming it to foundAssemblyName pairs it with foundAssemblyVersion and makes the found-versus-requested comparison readable. The null-conditional chain and the empty-string fallback remain identical. In the path-storing routine, the French comment "On avoid les doublons" becomes "Avoid duplicates", and the duplicate check it describes is untouched.

Every use of each renamed local has to be updated consistently. For the constructor locals that means the declaration, the null check, and all five Path.Combine calls using the common program files root. For foundAssemblyName it means the version extraction line. These are locals, so nothing outside the methods can depend on them. Still, I want to search the file for any leftover reference to the old names, because a missed one would break the build rather than fail silently. The unused-looking Serverx64 = false local stays as is. Changing it would alter which branch runs, and that is out of scope.

A test should pin down that the resolver's paths list is unchanged in content and order. It needs to cover both values of x64 and the current Serverx64 value, and confirm the executing assembly's directory appears after the ctools path when x64 is true. Version-matching behaviour in the resolve handler should also stay as before. A check with a loaded assembly whose version matches, and one whose version does not, would confirm the rename of the found name did not swap operands.